The enemy HUD can hang or misbehave when every visible panel already belongs to a boss and another enemy needs a panel. When only boss panels are shown, a new enemy should simply get no panel, the bosses' panels should stay, and the game should keep running.

Both places that make room for a new panel use the same loop. While controllers.Count is at or above MaxEnemies, it looks at the first controller. If that controller is a boss, the loop cycles it further from the center instead of removing it, because non-boss panels are meant to be evicted first. When every controller is a boss, nothing non-boss is ever found to evict. The loop probably just keeps rotating bosses, so it never exits, or it ends up dropping a boss panel it should keep.

My fix is to check at the top of each loop iteration whether BossCount is at least controllers.Count. If it is, I return early, and the new enemy gets no panel. I prefer this to rewriting the eviction order because it keeps the existing cycling behavior for mixed lists. BossCount probably counts the boss controllers; I still need to confirm it stays in sync when panels are added and removed. The check has to go in both loops, since they share the flaw. A test should fill the HUD with MaxEnemies bosses, then add one more enemy through each entry point. It should assert that the call returns, that no panel is added, and that all boss panels remain. A second test should show that a mix of bosses and normal enemies still evicts the oldest non-boss panel.